When the launcher is already configured and run under Mono, it starts the game twice instead of once. A configured start should launch the game exactly once, with no click needed, and still hide itself from the taskbar and minimise.

In Main_Load, once the path and exe name are filled in, /config is not passed, config_needed is False and the exe exists, the code minimises the form, sets ShowInTaskbar to False and calls RunGame. Under Mono, changing ShowInTaskbar recreates the window, and that runs Main_Load a second time. The nested pass reaches the same branch and calls RunGame. Then the outer pass calls RunGame again. The result is two game processes.

I don't want to drop ShowInTaskbar, and I don't want to add a separate "already ran" flag. ME2Process already records that a game was started, so I can guard the call with a check on whether ME2Process is Nothing. I also set ShowInTaskbar before WindowState, so the recreation happens before minimising, which probably keeps the window minimised afterwards. That ordering still needs a look under Mono. A test should start the configured launcher and assert that exactly one game runs. It should also check that the launcher closes after its ticks and that the path and exe name stay saved.